When a merge value itself contains guillemets, such as a first name of "Le «Grand»", the merged copy treats that text as another field and blanks it. The value should appear exactly as supplied, giving "Dear Le «Grand» Meaulnes,".

In the part of MailMerge that handles a token split across runs, the code builds `joined` from the texts of `out2` and then calls `Substitute(joined, value)`. `out2` probably holds runs whose own tokens have already been replaced with merge values. If so, `joined` already contains the inserted values, and substituting over it a second time reads any «…» inside a value as a field. An unknown name like «Grand» then gets blanked. The fix is to substitute over `whole`, the paragraph's original text that matched a token, so each field resolves once against the template and never against inserted data. I'd rather do that than escape guillemets in values or add a guard against re-substitution, because the original text is already at hand. The existing behaviour of collapsing to one run in the first run's style stays as it is.

The test in MergeTests should call `MergedCopy` with a source whose First column is "Le «Grand»" and check that the paragraph reads "Dear Le «Grand» Meaulnes,". The existing assertions, that the merged text is right and the publication keeps its «First» field, should still pass.